The gasket catalogue we receive has gaskets tied to a series, with a kind such as sealing. Our gasket model ignores both. Gasket length and addon rebate come back in forms that don't fit a nullable number. We need these to deserialize cleanly and reach every helper.

GasketData currently carries only id, code, name, unit, category, a nullable double length and the factory-install flag. It has nowhere to store which series a gasket belongs to or what it is for. The addon class declares rebate as a nullable double. If the catalogue sends these length or rebate values as text, or as something other than a plain number, the numeric fields fail to bind or drop the value. I'm probably better off keeping them as strings than writing a custom converter. Any parsing can then happen where a number is actually needed, and the raw value survives.

I'm adding a nullable int series_id, since not every gasket probably has a series. I'm also adding a type typed as the new GasketType enum, which for now has only Sealings at 0. A missing type therefore defaults to Sealings. The new GasketDataHelper exposes the shared GasketList. Every place that did arithmetic on length or rebate as a double still needs a look, because those callers must now parse the string and handle empty or non-numeric text. A test should deserialize sample gasket and addon records. It should check that series_id may be absent, that type maps to Sealings, and that string length and rebate values come through unchanged.